A map's hostility level is not kept when the world is saved. Whatever value it has during play is not written with the rest of the per-map state, so after saving and reloading, the world does not come back with the hostility it had. Hostility should be stored with each map's other saved settings and restored on load, so that a save is a faithful snapshot of the world.

The map save routine issues one UPDATE against the maps table, keyed on MapId. It writes time, spawn point, ground level, boolean flags, celestial rotations, respawner mapping, world event state, the native count and NextEntityID. Map.Hostility is not among these, so it never reaches the database. The simplest fix is to add a Hostility column assignment to that same statement, with its own parameter bound to map.Hostility. Keeping it in the existing UPDATE means it is written in the same transaction as the other fields, so a partial save cannot leave hostility out of step with them. Unlike most of the other values, which come from saveState, this one is read straight from the map, the same way the spawn point is.

The SQL alone is not enough. The maps table needs a Hostility column, and existing save files may lack it, so the schema creation and any migration still need a look. The load path also has to read the column back into Map.Hostility. A test should set a nonzero hostility, force a save, reload the world and check the loaded value. Turning off spawning first keeps the world state stable during the test.